Two faults in the novedad (request) processing cause trouble. First, when a type 21 request (holder document change) goes forward and the step action names no following step, the paired request for the new contributor causes a null reference error. It should skip the paired step instead of failing. Second, callers of document loading cannot wait for it to finish, so its errors are lost and data may not be ready yet.

When the step state is updated, the code checks whether a paired request for the new contributor exists (novedadNuevoCotizante). If it does, the code builds a new ProcesoNovedad_MFM from nuevoProcesoNovedad.CODPROCESOPASO. The comment there admits this only works if the step action always names a following step. When it names none, nuevoProcesoNovedad is probably left null and the dereference throws. I could make that configuration rule hold everywhere, but it is easier and sturdier to add the paired step only when there is a next step at all. That is, I guard on nuevoProcesoNovedad != null as well and reword the comment to say so. If there is no pair or no next step, nothing is inserted for the new contributor. The holder's own state update already happens earlier, so it is not affected.

CargarDocumentos is declared async void. Callers cannot await it, and any exception from SeleccionarNovedadDocumentoListaAsync escapes outside their control. I change it to return Task. Existing callers still compile, but they should be checked and made to await it, or the loaded documents may still be missing when they are read. Tests should cover a type 21 approval whose action has no next step: no paired ProcesoNovedad is inserted and nothing throws. They should also check that an awaited CargarDocumentos fills NovedadDocumentoLista.